The salary GUI tests don't cover two behaviours users depend on. First, deleting the current employee from the host window must ask for confirmation before anything is removed, and closing that question unanswered must keep employee "100". Second, in the bank payment line form, the amount field must react to the payment method. "Prozent" should offer the percentage the other lines leave, here 100, and keep the field editable. "Rest" should show 0 and lock the field. Without tests, a regression here could silently delete data or allow bad payment splits.

The test class already drives a SalaryShell. It collects message boxes in shell.Messages, and EmployeesLogicTests.Employee(Salary(), "100") looks up an employee. For the delete test I call shell.Binding.DeleteEmployee() directly. The test shell probably closes the question without an answer, so I assert that exactly one message appeared. I then clear Messages so any teardown check for unexpected messages stays quiet, and assert the employee still exists. Two things would fail it: no prompt at all, or a delete that skips the answer.

The bank line test already opens the form by pressing Insert on dgridBancs and fills in the beneficiary. Before btnOk I switch cmbMethod with shell.Type, then read tbxAmount's Text and Enabled. Here there are no other lines, so "Prozent" should offer the full 100 and stay enabled. "Rest" should show 0 and disable the field, since the rest takes no amount of its own. I parse the text as decimal so formatting such as "100.00" doesn't matter, and compare value and enabled state together in one array so a failure shows both. Switching back to Rest last leaves the form valid for OK.